When the ad server's priority string has an entry without a numeric provider code, such as "admob&adx=seven", the ads manager throws while parsing it. Malformed entries should be skipped so ads fall back to the platform order. Separately, the Windows Phone adapter fires its display event before the ad unit id is settled, so listeners see the wrong id.

Today the priority parser in QualatraAdsManager splits each entry on '=' and, whenever the key is non-empty, calls Convert.ToInt32 on parameterSplit[1]. "admob" has no second part, which gives an index error. "adx=seven" fails to convert. Either way an exception escapes and ad selection breaks. I want to add an entry only when it has a value that int.TryParse accepts. With nothing valid added, the list stays empty and the existing platform-order fallback should take over. I'll add a test that feeds that server string and asserts "checkAds(localAdsPriorityList[0]) ==> 1" appears in the log with no "Exception" text. The related timeout also mixes clocks: giveTheAdSomeTime is set from Time.realtimeSinceStartup but compared against Time.time, so I'll use Time.time for both.

In QualatraWindowsPhoneAdapter.Start, displayAdsEvent fires before the fallback assigns wpAdUnitId = "10043000". A listener therefore reads a stale id. I'll move that invocation to the end of Start. The existing adapter test will record the id seen by displayAdsEvent and expect "10043000". The A, Q and C key handlers call their events without null checks, so I'll guard those too.